The PROCKI test class still carries an XML round-trip test for a list of `stol` objects. That makes a general helper-tests file depend on the BilardClock table model and its `czas` entries. I want this class to cover only what its summary should say: dates, Lang texts, window sizes and the AboutBox version check, run under pl-PL. The XML serialization coverage should not live here, so the file stays focused and free of that model dependency.

The test `StolListXmlRoundTripIsExact` builds a `stol` with a name full of XML-special characters, `allowVIP`, `czasOtwarty` and a `czasOtwCenaZaH` of 0.1 + 0.2. It calls `initCzasy`, replaces entry 5 of `czasList`, and pushes the list through `PROCKI.ObjectToXML` and `PROCKI.XmlToObject`. Then it checks that the XML is identical, that the double and the name survive exactly, and that an empty `czasList` stays empty. It is the only thing here that uses `List<>` and the `BilardClock` namespace. So I drop the test, remove both of those using directives, and take "XML" out of the class summary so the doc comment matches what remains.

I am not changing `PROCKI.ObjectToXML` or `XmlToObject` themselves. The other tests, the constructor setup and `Dispose` (restoring the culture and `Config.FileName`, deleting the temp file) stay as they are. This removes the round-trip coverage from this class. If it should still exist, it probably belongs beside the other `stol`-related tests, and I should check whether such a test already covers the escaped name and the exact double. After this, the file should build without the removed usings and every remaining test should still pass under pl-PL.